Several parsing and list-handling routines use placeholder local names such as index2, num, item1 and valueRangeInt1. In the line parser that reads a variable's name, type and "formatted" flag, index2 gives no hint that it marks where the current semicolon-separated field ends, which makes the field arithmetic hard to check. I want these locals given names that say what they hold, with behaviour left exactly as it is, so the parsing code is easier to review and maintain.

The parser walks a line field by field. It finds the next ';' with IndexOf, takes the substring between the running index and that position, then moves index just past it. The variable holding that position, index2, is reused for all three fields: the variable name, the type string, and the formatted flag. For the last field a missing semicolon is not an error; the end falls back to line.Length. Since the variable always means "end of the current field", I'll call it fieldEnd and leave index as the running start. I considered a separate local per field, but one reused cursor matches how the loop-like sequence actually works and keeps the change mechanical.

This is a pure rename, so every comparison, offset and error path must come out identical. A missing ';' after the name or type still calls DisplayParsingError(lineno) and returns null, and an unknown variable or type still reports its message. The third search starts at index + 1, not index. That choice is unclear to me, but I'll leave it untouched and give it a separate look rather than alter behaviour here.

The same cleanup applies in the other files. Row indices become row, the duplicated list item becomes newItem, the merged maximum becomes widerMax, and comparer operands become range1 and range2. The existing comments about ordering and overflow stay accurate. Tests should confirm that name;type;flag lines parse the same, that a trailing field without ';' still reads to the end of the line, and that a truncated line still reports a parsing error.